Tests that spin up several game sessions in one process are not independent. The skins' details, the cheat switch among them, are registered once by the first ProjectRoot and then carry over into later runs, so a test sees another test's settings. Each session should start fresh.

ForgetProcessState already resets process-wide state between runs. It clears the SC singletons dictionary through reflection, and it walks the IXNETEC.Models types to reset each `_dbObjectDictionary` cache. It leaves ApplicationDetails' static `Presets` dictionary alone. Registration into `Presets` probably happens only when the first ProjectRoot of a process starts, so later sessions inherit the first one's skin details, including the cheat switch. A news row can then read differently from one test to the next. Instead of adding a reset hook to ApplicationDetails, I clear `Presets` by reflection in the same way as the singletons. That keeps all the reset logic in one place and leaves game code untouched.

I still need to confirm that ProjectRoot registers the presets again when the dictionary is empty, and doesn't rely on a separate "already registered" flag. The news test gets more specific too: row #2 now has to match a capitalised name followed by " joins ", not just contain " joins ". Running that test after another session should show that its results don't depend on which test ran first.